In the town screen's building flow, the lambda parameter that receives the user item model is called `res2`. The name says nothing about what the value holds, which makes the nested callback hard to read and maintain. Give it a name that describes its contents, with no change in behavior.

Inside a nested callback, the code gets the player from the local `UserModelCache` and updates the town screen. It then asks `UserItemModelCache` for the item model through a lambda whose parameter is `res2`. The only use of that parameter in the lines I'm touching is passing `res2.userItems` to `mTownScr.UpdateUserItem`. The name looks like a leftover counter from earlier response variables and tells a reader nothing about its type, which is `AjaxItemController.Get.Model.Param`. I'm renaming it to `itemModel`, since that matches what the cache returns.

This is a rename only and behavior does not change. I still need to check the rest of the lambda body, including the `buildTarget.keepUserBuildingId == -1` branch and whatever follows it, for any other reference to `res2`, and update those too so the code compiles. I also need to make sure `itemModel` doesn't shadow a variable in an enclosing scope. A compile check is enough; I don't need a new test for this.